The fee claim form action in the web controllers is hard to follow because its local names do not say what they hold. The three field lists filled from the workflow node are called formFields, SaveButtonHideFields and CheckButtonHideFields, while the helpers they feed treat them as hidden, read-only and plain input fields. The values read back from the current flow node have names like feetype, role and objectType that do not match what they are. One list is declared and never used. The names should describe the data, the unused list should go, and the form must behave exactly as it does now.

FeeCommon builds the add/edit view for a fee claim. It declares three string lists and fills them in one of two ways. For a new claim whose default template enables a flow with a positive FlowID, it gets them from GetLimitFieldsByNodeForm after GetFormIdByCurFlow has found the current node. For an existing claim with a workflow instance, WorkFolwConsole fills them by ref. The lists then go to FullReadOnlyFiled, ChangeStyle and finally SetTempleate. The code works, but the names point the reader the wrong way.

WorkFolwConsole names the same three ref parameters cantViewFields, readonlyFields and normalFields. FullReadOnlyFiled takes readonlyFields. Inside FeeCommon, though, these are called formFields, SaveButtonHideFields and CheckButtonHideFields, so the list passed to FullReadOnlyFiled and ChangeStyle reads as a list of hidden save buttons. The second list is really the read-only set, and the first is probably the set of fields the user may not see. The out variables from GetFormIdByCurFlow have the same problem. From their position they are probably a form id, a node name and a node type, yet they are called feetype, objectType and role, which suggests a fee category, a business object type and a user role. Anyone editing the flow logic could easily use the wrong one. The declaration of checkList and signList also creates a manager list that nothing reads.

I plan a straight rename: hideFields, readonlyFields and inputFields for the lists, and curFormId, curNodeName and curNodeType for the node outputs. I also drop the unused manager list. I considered adding a small type to hold the three lists together, since they always travel as a group. That would mean changing the signatures of WorkFolwConsole, GetLimitFieldsByNodeForm and SetTempleate, and GetLimitFieldsByNodeForm belongs to WorkFlowManager, which is shared. A rename keeps every call and argument order exactly as it is, so the change cannot alter behaviour. It also makes the names in FeeCommon match the ones WorkFolwConsole is getting in the same pass: canEdit, curNodeStatus and the rest. The detail action is getting the same cleanup, with hideFields, readonlyFields and isFlowEnd, so the fee screens will use one vocabulary.

The edge cases are about keeping what already happens. When no flow is enabled, all three lists stay empty, and the comment about that must now refer to hideFields. curNodeType still starts at 0 before the out call, and CurrentNodeId is still the out target that feeds ViewBag.CurNodeId. The CheckPass branch must still pass the read-only list to FullReadOnlyFiled. ChangeStyle must still get that same list by ref. SetTempleate must still receive the first list and then the read-only list, in that order. Since positional arguments are easy to swap during a rename, I will check each call site against its parameter order.

Outside this method, nothing needs to change for the build. The callee signatures stay the same, and the renamed locals are private to FeeCommon. I will still search the controller for any other use of the old names, such as a lambda or a later block, that would stop compiling.

A test should fix the current behaviour in place. For a new claim under a flow-enabled template, the lists from GetLimitFieldsByNodeForm should reach SetTempleate as the hidden and read-only sets. For a claim with no workflow instance and CheckStatus equal to CheckPass, the read-only list should gain the fields that FullReadOnlyFiled adds. The Detail edit method should still render AddFee2, and every other method should render AddFee.